The touch-handling script for the paddles converts each held paddle's transform position to a 2D start point with an explicit cast. The cast is written out in every branch that checks whether a paddle may move toward the touch point. Those conversions happen implicitly anyway, so the casts only add clutter and draw redundant-cast warnings from the editor. I'd like the script tidied so the start point is set without the redundant conversion. Paddle movement and the line checks must behave exactly as they do now. Cleaner code makes the many near-identical branches easier to read and maintain.

In `TouchScriptImproved`, each branch that decides whether a paddle in `tutulanRacket` can move toward `touchPos2D` builds a `startPoint` from `tutulanRacket[i].position`. That position is a `Vector3`, and every branch wraps it in a `(Vector2)` cast before assigning it to a `Vector2` local. There are eight such sites. Two pairs compare `position.x` against the touch x for the horizontal paddles, and two pairs compare `position.y` against the touch y for the side paddles. The `direction` vector is built next to each one and extends past the touch point by `localScale.x`, or by `localScale.y/(781f/357f)` on the sides.

The cast is redundant. Unity defines an implicit conversion from `Vector3` to `Vector2` that keeps x and y and drops z. The explicit cast calls that same operator, so assigning the position directly to a `Vector2` variable compiles to the same thing. The explicit form only makes the repeated blocks noisier and gets flagged as an unnecessary cast. Because the branches are copies of each other, the clutter is repeated eight times.

I'm removing the cast at each `startPoint` assignment and leaving everything else alone. I considered pulling the repeated start-point and direction construction into a shared helper, since the branches clearly invite it. That would change the structure of the movement logic and widen the review, though, and the goal here is just to remove noise with zero behaviour risk. I'm also not touching the `direction` expressions, the scale margins or the comparisons. The strict `>` and `<` tests mean that when the paddle sits exactly at the touch coordinate, neither branch runs. That stays the same after this cleanup.

The only thing I need to check is that the target type stays `Vector2` at every site. If any of these locals were `var`, dropping the cast would silently make it a `Vector3`. Every declaration is explicitly `Vector2 startPoint`, so the implicit conversion applies and z is discarded as before. Nothing else in the file should need to change. Any line cast or raycast that takes `startPoint` gets the same value it got before.

For testing, the point to pin down is that the behaviour is identical. For a paddle with a non-zero z, `startPoint` should still equal the position's x and y. The line checks toward the touch point should still allow or block movement in the same cases for all four paddle orientations, with the touch on either side. A quick play-mode check dragging each paddle both ways, including against an obstacle, would confirm nothing shifted.